Opening the Register or About dialog from the menu leaves the form's resources in place after the dialog closes. Opening them repeatedly keeps piling up undisposed forms and their handles. Each dialog should release its resources as soon as the user closes it.

In mnuRegister_Click and mnuAbout_Click I create a new License or About form and call ShowDialog. When a form is shown modally, closing it only hides it; the form is not disposed automatically the way a modeless form is. So every menu click leaves a form instance, with its window handle and controls, waiting for the garbage collector. The fix is to call Dispose on each form right after ShowDialog returns.

I could wrap each one in a Using block, which would also dispose if ShowDialog throws. But these handlers are tiny, and an explicit Dispose after the call is the smallest change. Nothing reads dialog state after the dialog closes, so disposing right away loses nothing. Other places in the project that call ShowDialog on a new form probably need the same check. A test should open and close each dialog and confirm that IsDisposed is true afterward.